The local DNS server used by the client tests only serves a handful of record types for example.test, so parsing of several older or less common types (MB, MR, MINFO, RP, ISDN, SRV, KEY) is never exercised against real responses. The test peer should serve one record of each of these types so the client's parsing of them can be checked end to end.

The NetworkPeers fixture starts dnsmasq with a long argument string. For example.test it sets CNAMEs and raw --dns-rr entries for types 6, 13 and 28, then polls for dnsmasq.pid before tests run. Nothing answers queries for types 7, 9, 14, 17, 20, 33 or 25, so a test querying them would get no answer section. I want to extend that same argument string, not start a second server or stub responses, so the data still goes through dnsmasq's real wire encoding. I put the new records under a separate name, rr.example.test, so a query for one type returns exactly one answer and does not collide with the example.test records. That lets the new theory use Assert.Single on the answer records.

Each entry is raw hex RDATA via --dns-rr, matching how the existing SOA, HINFO and AAAA records are given. The hex has to produce the RDATA lengths the theory pins: 17 for MB and MR, 32 for MINFO, 33 for RP, 20 for ISDN, 24 for SRV and 6 for KEY. Domain names in the RDATA are written uncompressed, and ISDN carries two character-strings. The tests also expect ttl=0, which is probably what dnsmasq gives --dns-rr records, and that still needs a look. The test should check the full ToString of each record, so both the decoded fields and the length are fixed.